The service's rights checks pass a bare number as the required access level. Every read-only web method hands the literal 1 to SolmeNo.DBUtils.ValidateRights, and nothing at the call site says what 1 means. Readers have to go and look up the rights model to tell whether a method checks view access or something stronger, and a mistyped level would be easy to miss in review. I want these call sites to state plainly that they check view rights. The level each method checks, and what callers see when a check fails, must not change.

In this file, every web method builds a SolmeNo.AuthInfo from the user, company and password with Version "8.5.0". It then calls ValidateRights with the method's own name, the integer 1 and true. That holds for GetActiveSalesOrderDetails, GetLiveRecentlyPurchasedItems, GetLiveSalesOrders, GetLiveSalesOrderByID, GetActiveSalesQuoteDetails, GetActiveSalesOrdersByDate and PRIVILIXEquimentListLookup. The 1 is the required rights level, and it is a magic number. The same pattern repeats across the service classes: the service call lookups, the user list and user lookups, the file settings and customer and contact lookups, and the methods that pass MethodBase.GetCurrentMethod().Name.

I am going to give that level a name on the DBUtils side, as RightsCode.ViewRights, and pass (int)SolmeNo.DBUtils.RightsCode.ViewRights at each site. The cast is needed because ValidateRights takes an int. Changing its signature to take the enum would ripple into every caller, and probably into other consumers of DBUtils. I would rather leave that for a separate step. A local const per class would also work, but it would scatter one meaning across many files. The value belongs next to the method that reads it. I still need to check whether RightsCode already exists. If it does, I reuse it. If it does not, I add it, and either way ViewRights must equal 1. If it does not equal 1, every check here silently changes level, which is the one thing this pass must not do.

The scope is only the checks that pass 1. In TALVIVEXFindAny, the getContacts branch passes 2. I am not renaming that value in this pass, because I should not guess the name of a level I am not also defining. That call, and the branch after it, still need a look before anyone decides what to call them. I am also leaving the method-name strings, the trailing true and the surrounding control flow alone. Early returns and the finally blocks that close connections keep working as they do now.

A test should pin down that RightsCode.ViewRights casts to 1. Ideally it should also show that one converted method, such as GetLiveSalesOrders, calls ValidateRights with level 1 and its own name, where that call can be intercepted. A search for ValidateRights calls still passing a literal 1 should find none in the files I touch. The build must succeed in every project that references DBUtils.